The carfile upload tests each make their own temporary folder under the system temp path and pass it into the upload helper. Because every test repeats the same folder-creation line and has to thread the path through by hand, the tests are noisy and a new test could easily forget to make its own folder. I'd like each test instance to get one temp working folder automatically, shared by the upload helper and by anything else the test writes, such as the extraction target, so the test bodies only say what they check.

Right now the `Upload(Cup cup, string dir)` helper writes `car_4711.tga` and `car_num_4711.tga` into whatever folder the caller gives it, then builds a `Carfile` from those files through `iRacingFactory.Exemplar().CreateCarfileFromFile`. Both tests that use it start with the same line: `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())).FullName`. The second test also uses that local `dir` again later, as the parent of the `sim` folder that `ExtractToSim` writes into. So the folder really belongs to the test instance, not to any single call.

The test class already keeps per-instance state in readonly fields, such as `_config` and `_user` (set to `"user-" + Guid.NewGuid()`). I want to add a field `_dir` next to them and create the directory in its initializer. Most test frameworks build a fresh class instance for each test method, so each test probably still gets its own unique folder, just as it does today. That keeps tests apart when they run in parallel, because they don't share file names in the same folder. The other choice, a static folder, would let tests step on each other's `car_4711.tga`, so I'm not doing that.

With the field in place, `Upload` drops its `dir` parameter and reads `_dir`. Both call sites go back to plain `Upload(cup)` and `Upload(newCup)`, and the `sim` path becomes `Path.Combine(_dir, "sim")`. One side effect is that every test instance now creates a temp directory, even tests that never upload. That costs little and matches the rest of the file, which creates its other fields eagerly too. The folders still aren't cleaned up, same as before. I'm leaving cleanup out of this change so the behaviour stays as it is. Any other callers of `Upload` in this file need the same update, or the file won't compile, so I'll search for them.

No assertions change here. The existing checks should pass unchanged: zero unpublished carfiles in the short list, the one published carfile downloaded, and `car_num_4711.tga` extracted under `sim/paint/<user>` with content "num". Those checks don't confirm that the helper and the extraction both use the same per-test folder.